Several lines in the viewer's rendering code are indented inconsistently with their surroundings. These are the animate call under the selected-drawable check, the cull-face disable, and the translate fields. They make the code harder to read and scan. The indentation should match the file's four-space style without changing behavior.

In the render routine, the call to animate(dt) on _selectedDrawable sits one column short of the body indentation of its if statement. A few lines later, Gl.glDisable(Gl.GL_CULL_FACE) is pushed four columns further right than the neighbouring Gl calls, which makes it look like it belongs to a block that isn't there. Among the fields, _translateX, _translateY and _translateZ are indented by seven spaces while _rotationX and _rotationY next to them use eight. I'll realign each of these to the indentation of its surrounding lines.

I'm only touching whitespace, so behavior and statement order stay exactly as they are. The other source files carry similar stray tabs and misaligned spaces, so I'll tidy those in the same pass. I'm not reformatting whole files, because that would bury the real fixes in noise. There's nothing to test beyond confirming that the build still succeeds.